Several designer-generated Font constructor calls in this billing form end with a noisy explicit cast of the GDI charset argument to byte, written as a fully qualified System.Byte cast wrapped in extra parentheses. The cast adds nothing: the value is a constant zero. Across the billing forms we want these calls written plainly, so the designer code is easier to read and reviews are not cluttered by redundant casts. Fonts, sizes, styles and every other layout setting must stay exactly as they are.

Right now four Font constructions in this form pass a last argument of ((System.Byte)(0)). They are for statusSwitcher, grid, lblUser and lblAuditType, mostly Tahoma at 8.25F or 9F, Regular, GraphicsUnit.Point. That argument is the GDI charset. The cast is there only because the designer emits it, and the wrapping parentheses make a long call even longer. The parameter is typed byte, and C# implicitly converts the constant literal 0 to byte. So passing plain 0 picks the same overload and yields the same value. It is purely cosmetic.

I'm replacing the cast with the bare literal instead of switching to a shorter Font overload that leaves the charset out. Dropping the argument would hand the choice to whatever default that overload applies, and I don't want to assume it matches 0. Keeping five arguments keeps the behaviour explicit and identical. The other billing forms get the same treatment, whether they use the ((byte)(0)) form or the bare (byte)0 form. Some of those forms also carry similar redundant casts in Color.FromArgb calls and one IDisposable cast, which are handled alongside.

The designer may re-emit the cast the next time someone edits the form visually. I accept that; it would still compile and behave the same. No runtime behaviour changes, so the real check is that the project builds and the forms open with unchanged fonts. A test, if one is wanted, would assert that the GdiCharSet of these controls' fonts is still 0.